The report summary code is hard to read because it uses throwaway variable names such as `data`, `i`, `i1` and `x`. A reader has to work out from context what each one holds. The names should describe their contents, so the summary builder and the presenter that calls it are easier to maintain. The generated report text must stay exactly the same.

The summary builder takes `ds.SelectedRootFolders` and writes each entry on its own line after a tab. It does the same for the excluded folders. It then joins the selected extensions, upper-cased, with ", " between them and nothing after the last one. The loop variables are called `data`, `i` and `i1`, and `i1` is really a running count of extensions already appended that is compared against `exts.Count`. I'm renaming them to `selectedFolders`, `folder` and `extCount`, which says what each holds. I'm only renaming, not restructuring. A string.Join would be tidier, but it would also change how the loop works, and this task is just about clarity.

The excluded-folders loop can reuse the name `folder` because the two loops have separate scopes. In the presenter, `x` becomes `summaryGenerator`. Since the output must not change, a test should fix the exact text for a few root folders, some excluded folders, and a case with one extension and a case with several, for example "MP4, MOV".